Loading an archive throws on I/O failures such as a locked or unreadable file, instead of reporting a clean error the way access-denied failures already do. Separately, the equality check between two collections of values returns true for elements that actually differ when they are not comparable. Both should report failure correctly.

When opening an archive, the loader catches UnauthorizedAccessException, formats an errorMessage with the file name and exception message, and returns false. An IOException, from a file held open by another process or a read failure, is not caught there, so it escapes the call instead of going into errorMessage. I'll add a matching IOException catch right after it, using the same message format and the same false return, so callers see a consistent failure mode. The existing "caugth" spelling I'll keep for consistency with the neighbouring message.

In the element-wise comparison, only IComparable values are checked; any other pair silently counts as equal and the loop moves on. I'll extend the branch chain. If both elements are IList, recurse through AreListsEquals so nested lists compare by content. Otherwise fall back to object.Equals, which also handles nulls. Tests should cover nested lists that differ, non-comparable elements that differ, and a null paired with a non-null value.